When hashes are rebuilt for sales invoices, stock movements and working documents, the first document of a series is skipped unless a sequence error was flagged. That leaves the chain's starting hash unrecomputed, so every later hash in the series builds on an unchecked start. The first document of each series should also have its hash rebuilt, with no previous hash, in all three document types.

Today each of the three loops calls BuildHash only when sequenceError is true and HashExists returns true for the document's hash and number. sequenceError is cleared in some branch just before that check, so a document that opens a new series never meets the condition and keeps its stored hash. Yet the BuildHash call already handles this case: when sequenceError is false it passes string.Empty as the previous hash, which is exactly the input a series' first document needs. So the gap is in the condition, not in the hashing. I will keep HashExists as the outer requirement and accept either a sequence error or a document number of 1. I take the number from the text after the '/' in InvoiceNo, DocumentNo or DocumentNumber, converted with Convert.ToInt32.

I evaluate HashExists first, and sequenceError before the parse, so with short-circuiting the number is only parsed when it matters. Still, a number with no '/', or with a non-numeric part after it, would throw in that case, so I need to check that these numbers always follow the series/number form. A test should show, for each document type, that document 1 of a series gets a hash built from an empty previous hash. It should show that a later document with no sequence error is left alone, and that the sequence-error path still chains from the previous document's Hash.